Several timing and display values in the game's HUD and level-transition drawing code are written using sprite, sound or entity ID names. Examples are the frames per second in the time readout, the slide and count-up delays on the level-result screen, the tick-sound window and the death darkening threshold. The screens work today only because those IDs happen to have the right numbers. If the asset or entity tables are renumbered, these animations and readouts will silently change. The timings should be written as plain frame counts that are independent of asset IDs and show on screen exactly as they do now.

Right now a lot of frame arithmetic borrows resource identifiers as numbers. The intro blend in game phase 0 and the princess curse readout both divide or offset by id_zombie_teleport_sound. The level-result screen uses id_throwable as its initial delay and id_sarah_jump_sound as the per-row delay and slide speed. It also uses id_enemy_demonette as the cutoff for the result tick sound and id_enemy_skeleton as the count-up length. The same id_sarah_jump_sound doubles as the frame that triggers the screen shake on the "level completed" graphic, and id_throwable again sets how early the white fade starts. The dying darkening uses id_enemy_skeleton as its threshold. None of these have anything to do with zombies, throwables or skeletons. They are frame counts that coincide with ID values.

The root problem is that these names carry meaning that is unrelated to how they are used. The time display is the clearest case: `final_value / id_zombie_teleport_sound % id_zombie_teleport_sound` is minutes-and-seconds formatting, and it only works because that ID must currently be 60, matching the 3600 right next to it. Renumbering sounds, enemies or throwables would quietly wreck transitions and readouts without a compile error. I read the intended values from the surrounding context: 60 for the per-second and one-second delays, 90 for the result-screen lead-in and fade offset, 20 for the row step, slide speed and shake frame, 160 for the tick window, and 120 for the count-up and death threshold. Before swapping, I still need to confirm each ID's actual value, because any mismatch would change behaviour rather than preserve it.

The code does suggest another option. It already has named frame constants such as GAME_COMPLETED_DELAY_FRAMES and LEVEL_COMPLETED_DELAY_FRAMES, so I could add more of those. Most of these numbers are local choreography tuning that appears once or twice, though, and the same functions already use bare literals like 30, 240 and 16000 next to them, with comments explaining the timing. Plain literals fit that style and keep each value beside the comment that describes it. The lasting fix is cutting the link to asset IDs, not adding another layer of names.

Some edge cases need care. The curse counter and the seconds calculation use integer division, so the literal must stay an int for truncation to match. The count-up `final_value * Math.Min(t, 120) / 120` must keep its order of operations so it still reaches exactly the final value when t hits the limit. The shake trigger compares for equality, so it has to stay exactly 20 or the shake and sound fire on a different frame. The death darkening uses a strict greater-than against 120 and subtracts the same 120, and both must move together.

Legitimate ID uses stay as they are. id_level_intro plus the castle offset, id_level_result_tick_sound, id_level_completed and the literal sound 32 are real sprite and sound references. The ID declarations themselves don't change. It would still be worth searching the rest of the project for other places that use an ID as a number, but I'm keeping this to the spots I've identified.

A test should pin down behaviour that is unchanged frame for frame. The time readout should format 3600 frames as "1:00" and 300 as "0:05". The result tick should play only on even t below 160. The shake should fire on the frame where t equals 20. The white fade should start 90 frames before the completion delay ends. Darkening should begin once status_counter exceeds 120. Ideally the same test also shows these stay fixed even if the ID constants are given different values.